Saved CSV files, both the combined file and the separate "-hdr" header file, take their line endings from whatever platform the program runs on. On Mono/Linux that gives bare LF. The output should use CR LF everywhere, so files match what Windows tools and the program's own reader expect, whatever the host is.

The save routine opens a StreamWriter on either the "-hdr" file or the chosen file name. It writes the header grid with WriteLine, joining cell 0 and cell 1 with csv_regional_decimal_separator. When combine_file_option is 0, it closes that writer and opens a second StreamWriter on SaveFileDialog1.FileName for the headings and records. Each writer uses its default NewLine, which is Environment.NewLine. That makes the output depend on the platform, so a file saved under Mono differs from one saved on Windows.

I'll set NewLine to vbCr & vbLf on both writers right after each one is created. Fixing only the first would leave the data half of a split save with LF endings. This is cheaper than rewriting every WriteLine call. The later headings loop, which writes the last heading with no trailing separator, probably still uses WriteLine or Write on the same writer and picks up the setting. A test should save both the combined and the split form and check that the line count holds, that the "Model" row carries the chosen separator, and ideally that every line ends in CR LF.